The excavator parking script, and the related Parking and MixtureParking scripts, track whether the vehicle is over the parking spot in a private field named `temp`. The name says nothing about what the flag means, which makes the fill-bar logic and the trigger handlers hard to follow. Give the flag a descriptive name in all three scripts. Behaviour must not change.

In ExcavatorParking the private bool `temp` is set to false in Start. OnTriggerEnter sets it true and OnTriggerExit sets it false. Update reads it in two branches, one for `!parked && !parkingStand` and one for `!parked && parkingStand`, to decide whether to advance `parkingimage.fillAmount`. So it really means "the excavator is on the parking area". Parking and MixtureParking have the same field, but they set it from a downward raycast that checks for the "parking" tag. I rename it to `onParking` in all three so the meaning is clear wherever it is read. The field is private, so nothing outside each class can depend on the name. Inspector-serialized data shouldn't be affected either, since a private field without SerializeField isn't serialized.

This is a rename only. I am not fixing the known quirk that any trigger exit clears the flag even while another collider is still inside. The existing comment describing that stays, and so do the raycast comments in the other two scripts, which now refer to `onParking`. Every read and write of the flag has to be renamed, or the scripts won't compile. In ExcavatorParking, the field, Start, both Update branches and both trigger handlers are all the places that touch it. A test only needs to confirm the scripts compile and that the fill bar still advances on the parking area and stops when the vehicle leaves it, exactly as before.